The purchase sound method in PZStoreDelegate sets up its coin AudioSource in a confusing way. It declares one variable, creates the source under a second name, and then copies one into the other. The method should be tidied to use a single clearly named source so it is easier to read. Playback and cleanup must not change.

PlayPurchaseSfx declares coinSource up front and leaves it unassigned. It then adds an AudioSource under the name soundTrackObject, sets playOnAwake on it, and assigns it to coinSource. From there it sets the clip and volume through coinSource and calls Play. Finally it calls Destroy on soundTrackObject. Both names point to the same component, so nothing misbehaves. But a reader has to check that the Destroy call and the Play call act on the same object, and "soundTrackObject" wrongly suggests a music track or a GameObject.

I'll declare coinSource right where AddComponent creates it and use that one name for everything, including the delayed Destroy(coinSource, 2f). Behaviour stays the same. Destroy still removes only the component, not the GameObject. The sound still loads "SFX/coin" through Resources.Load. Volume still follows BFPlayer.Instance.soundsEnabled. I'm not fixing the null-clip case or the per-purchase component buildup here. A test should only confirm that the sound plays and that the added AudioSource is gone after about two seconds.